Two comparison helpers use local variable names that hide what they hold. The serial-number comparison uses `serialNumberWithoutMode` and `serialNumberWithoutMode2`. The STG palette lookup stores a prefix in `rawName` and then the raw names in `rawName2` and `rawName3`. Anyone reading or debugging these checks has to trace each value back to its source to know which side is which. The variables should be renamed so each one says what it holds and where it comes from. Behaviour must stay exactly the same.

In the serial comparison, one trimmed value comes from `fromDeviceId` and the other from `fromIpc`. The names `serialNumberWithoutMode` and `serialNumberWithoutMode2` give no hint of that. In the palette loop over `stgDevicesGroup.Items`, the variable called `rawName` actually holds the result of `GetPrefixFromNameWithDeviceID`, which is the item's prefix. It is compared with `prefix` and then passed back in as the prefix argument. `rawName2` is the item's raw name and `rawName3` is the raw name of the requested `nameWithDeviceID`. The numeric suffixes and the wrong noun make an already subtle prefix-then-name comparison harder to follow.

I will rename these variables to match their source. The serial values become `deviceIdSerialWithoutMode` and `ipcSerialWithoutMode`. In the loop, the prefix becomes `itemPrefix`, and the two raw names become `itemRawName` and `requestedRawName`. I considered pulling the comparisons into small helpers, but a pure rename keeps the risk close to zero and leaves the surrounding comments accurate as written. All the renamed variables are local, so nothing outside these two methods has to change.

The expressions, arguments and comparisons stay as they are. That includes both substrings being cut to `fromDeviceId.Length - 2`, which throws when `fromDeviceId` is shorter than two characters, as the existing comment notes. Whether the length for the IPC side is right deserves its own look, separate from this rename. A test should pin down that behaviour is unchanged. Two serials that differ only in their last two characters still compare equal. An STG item whose prefix matches and whose raw name matches apart from the virtual device part is still found as `sameStgItem`. An item with a different prefix is still skipped.